The GL panel has several behaviour bugs. Assigning a new 2D or 3D font type does nothing visible: the font is not rebuilt, the panel is not redrawn, and later edits to the new font object are ignored. Draw_Ortho_2D_Text turns blending off and leaves it off, which breaks whatever the caller draws next. When OpenGL setup fails, the Load event never fires for subscribers. Some numpad and function keys trigger viewport mode changes meant only for letter keys. Each of these should behave as a user of the control would expect.

The Font2D_Type and Font3D_Type setters only store the new value when it differs. Two things break. The handlers m_font2d_type_PropertyChanged and m_font3d_type_PropertyChanged stay attached to the old object, so edits to the new font type never reach the panel, while edits to the discarded one still do. Nothing calls Build2DFont or Build3DFont either, so the display lists keep the old font until something else rebuilds them. I'll make each setter detach the handler from the old instance, assign, attach to the new one, rebuild the matching font and call Invalidate. The 3D handler is wired through Font2DTypePropertyEventHandler, as the existing signature needs. Both the old and new values get dereferenced, so the setters assume non-null font types. Whether null can ever reach them still needs a look.

Draw_Ortho_2D_Text switches to the orthographic camera, calls glDisable(GL_BLEND), draws, and switches back. The caller's blend state is lost. I could query glIsEnabled first and re-enable it only when it was on. Wrapping the disable and the Draw_2D_Text call in glPushAttrib(GL_ENABLE_BIT) and glPopAttrib is simpler, though, and it also restores any other enable bits Draw_2D_Text might change. The push and pop sit inside the ortho camera switch, so they nest cleanly. The test harness needs glEnable and glIsEnabled bindings. The test should enable GL_BLEND (0x0BE2), call Draw_Ortho_2D_Text inside a frame, read glIsEnabled straight afterwards in the same frame, and expect 1. The existing pixel assertions on the magenta text still hold, since the text itself is drawn with blending disabled exactly as before.

In OnLoad, base.OnLoad(e) sits inside the InitialGL() success branch. When the GL context can't be created, the Load event never fires, and subscribers lose their chance to react. That is usually when they most need it, to report the failure. I'll move the base call after the if block so it always runs, and reword the comment that documented the old behaviour. Drawing and SwapBuffers stay gated on InitialGL.

The key handler switches on e.KeyValue and lists pairs like 65/97 and 68/100, on the belief that lowercase letters arrive with ASCII codes. KeyValue carries the Keys code, and letters always come through as the uppercase value regardless of shift or caps lock. The second labels therefore match other keys: 97, 100 and 101 are numpad digits, and 113, 114, 115 and 119 are function keys. Pressing those currently changes the decomposition mode. Dropping the lowercase labels fixes that without losing any letter input. The comment should now say that either case maps to the uppercase code.

For tests, the blend-state check covers the drawing fix. A setter test could assign a new font type and confirm that changing one of its properties triggers a rebuild. A load test could confirm the Load event fires even when InitialGL fails, if the harness can force that failure. A key test could send a numpad key and check that the viewport mode is unchanged.